The scene 2 shop unlocks each product one level after the one before it in its tab, starting from a fixed level per tab. That order does not follow which goods the Core levels actually ask for, so a good ordered at a level can still be locked in the shop, and the shop's new-goods markers disagree with the level panels. The dairy crate's capacity steps also do not match what the Core expects. Each product should unlock at the level where orders first ask for it, and the tests should reflect that.

Today the scene builder gives each product an unlock level of its tab's start level plus its position in the tab. The protein tab starts at 1, so hotdog unlocks at 1 and panirGoda at 2. In the snack tab roghan comes out at 3, even though the level data orders it earlier. That is why these tests expect panirGoda to be new at level 2, roghan's interior to be hidden there, and the protein tab button to count as unlocked. The numbers come from a formula, not from the game data, so a player can meet an order for a good they could not have upgraded.

I am replacing the single tab start level with a per-item list of unlock levels. Each level is the first one whose orders in HyperDb.json ask for that good. The dairy goods, which no order asks for, get levels from 20 on, and no level after the first gets more than four new goods, matching the map's new-goods row. Tuning the offset formula would not work, because the real order is not monotonic within a tab. The dairy crate's capacity steps become 6, 8 and 12.

In this test file, level 2 now shows roghan, so the hidden interior to check becomes saboon at index 4, which unlocks at 3. The product marked new alongside chips is hotdog at index 36, not panirGoda. BtnProtein becomes false in the tab test. The equipment upgrade for ghafaseLabaniatCount goes from 6 to 8. Other suites, such as the level panel and Core income tests, probably need their data adjusted to the new schedule as well.